Magic numbers in the JPEG 2000 decoder's block decoder and tile setup make sizing and budgeting unclear. The context-state array size and the per-coefficient work charge should be named so their meaning is visible and stays consistent, with decoding behaviour unchanged.

Right now the code-block decoder allocates its MQ context array `_cx` as a bare `new byte[19]`. Tile component setup charges `4L * tc.Width * tc.Height` against the work budget, and only a comment says the 4 is four bytes per float coefficient. The same kind of cleanup is going on in the palette depth mask, the mapping type, the channel association checks and the JBIG2 symbol charge. I want these two literals named as well, `ContextCount` and `CoefficientCost`, so the context count and the cost unit each live in one place. Then a reader, or a later change to the context set or buffer type, doesn't have to chase anonymous numbers.

The values have to stay exactly 19 and 4. `CoefficientCost` must be a `long`, or be widened, so the product keeps 64-bit arithmetic as `4L` does now. If it were an `int`, a large tile could overflow before `Charge` checks it.

I should probably check whether any other place resets or indexes `_cx` with its own hard-coded 19 and point it at the same name. The existing "four bytes per coefficient" comment can stay beside the charge.

No behaviour changes here. Existing decode tests should still pass, along with any test that checks the work-budget limit on oversized tiles.